When the update server answers with HTTP 200 but an empty or malformed body, GetUpdateInfo fails with a raw null-reference or JSON parsing error. Callers already handle AutoUpdateException for connection problems, so these unreadable responses should also surface as an AutoUpdateException.

On a 200 response, the client reads the body and passes it to JsonConvert.DeserializeObject<AutoUpdateResponse>. It then reads DownloadUrl and Hash straight from the result. An empty body deserializes to null, so the next line throws a NullReferenceException. A truncated body such as "{" makes Newtonsoft throw a JsonSerializationException. Neither fits the existing handlers: one shown catch wraps XmlException in AutoUpdateException, and the others need a look. So both errors leak out unwrapped.

I won't catch NullReferenceException, because that would hide real bugs. Instead I'll check the deserialized value right away and throw an AutoUpdateException that says the server sent an empty response. A literal "null" body probably takes the same path. For parse failures I'll add a catch for JsonException next to the XmlException one. Since JsonSerializationException derives from it, as JsonReaderException does, that one catch covers the parse errors. In both cases downloadUrl and fileHash stay unassigned. The test should serve "" and "{" from a local HttpListener and assert that the AggregateException from .Result has an AutoUpdateException inside it.